The sign-up view model no longer builds against the current WelneRo framework. The framework renamed several enum members and a constructor parameter: the plain keyboard type, the date picker mode, and the named argument used when building the Facebook additional parameters. Importing the whole analytics namespace also appears to cause a name clash now. Please bring the sign-up screen in line with the framework so the project compiles again. Behaviour must not change: the same keyboards, the same day/month/year birthdate picker, the same Facebook sign-up flow with invite code and notification preferences.

Today the sign-up view model sets `KeyboardType = TextInputKeyboardType.Plain` on the first name, last name, birthdate and invite code fields. It sets `PickerMode = DatePickerMode.Date` on the birthdate picker. It builds `FacebookAdditionalParametersBase` with the named argument `acceptTermsAndConditions: true`. It also imports all of `WelneRo.Framework.Application.Analytics`. None of these names match the framework any more. Other view models are being fixed for the same kind of break: `InlineMessageType.Information` becomes `Info`, `NavigateToHome` takes an extra argument, and a plain method group now has to be wrapped in `WeakFunc`. So this is an API update to follow, not a logic bug.

The enum fixes map one to one. The neutral keyboard is now `TextInputKeyboardType.Default`. The birthdate picker, which shows a full date, becomes `DatePickerMode.DayMonthYear`. I keep `MaxCaracters = 36` and the default date of `DateTime.Now.AddYears(-18)` as they are. For analytics I could keep the namespace import and qualify each use. A single alias, `Analytics = WelneRo.Framework.Application.Analytics.Analytics`, is smaller, though. It probably avoids a clash between the namespace name and the type name, and it leaves the call sites unchanged.

The Facebook constructor is the part I am least sure of. Its first parameter is now named `updateProfile`, and I pass `true` in that position as before. I still need to check in the framework that this parameter carries what `acceptTermsAndConditions` used to carry. The comment above the call still talks about terms acceptance, and that text relies on `GetIsFieldsInputValid` having required the checkbox. If the meaning has really changed, both the comment and the argument need another look. I should not just rename the argument and move on.

A test should pin down what the view model exposes. The name, birthdate and invite code fields should report the default keyboard type. The birthdate picker should be in day/month/year mode. The Facebook parameters should carry the invite code from `InviteCodeItemViewModel.Value` along with the user info and notification preferences. Beyond that, I should check that the whole solution builds, because the sibling fixes suggest more call sites were hit by the same framework update.